In the settings panel of PlayerPanel, the code that lays out enum option pills stores the width of each pill in a local called `tg`. The name says nothing about what it holds, so the layout math is hard to follow. It should get a clear, descriptive name, and the pill layout must stay exactly as it is now.

When an enum field has names and at most five of them, this branch hides the value control and draws one pill per name in a row. Each pill's width is the available width `w` minus the 6-unit gaps between pills, divided by the number of names. Each pill is placed at `i * (width + 6)` and is 30 high. The width lives in `tg`, an unclear name that makes the offset and size arguments to `Pill` hard to read. I'm renaming it to `pillW`, which says what it is and sits well beside `trackY` and the other layout values.

This is a pure rename of a local that is only used inside this block. The arithmetic, the gap constant, the `i == cur` selection check and the click handler that calls `EditStyle` and then `ShowSettings(true)` all stay the same. Nothing outside the method needs to change. A test, or a quick visual check, only needs to confirm that pill positions and widths are unchanged for enums with two to five values.